This admin page declares its draft and detail fields, LSMC/LSBC and MXMC/MXBC, with the LedgerEntry and DetailItem model and service types. Its GetOrgList helper fills its organisation list with BranchOffice records. Those type names no longer match how the shared model and service layer now names these concepts: transfer item drafts, transfer items, and price book codes. The page should use the current names so it stays consistent with its sibling pages and keeps building against the shared layer. Its behaviour, including what GetOrgList returns, should stay the same.

Right now the page builds its LSMC/LSBC pair from LedgerEntry and LedgerEntryService and its MXMC/MXBC pair from DetailItem and DetailItemService. GetOrgList creates a BranchOfficeService, calls GetPageList(100, 1, "id", false, ""), and copies each BranchOffice into a new list that it returns. The shared layer now names these TransferItemDraft, TransferItem and PriceBookCode, with matching services. The same rename is going through the xsskb edit page, the Payments page and the StockTransfer page, so this page has to follow or it will be the odd one out.

The fix is a rename only. I keep the field names LSMC, MXMC, LSBC and MXBC as they are, so the rest of the page that uses them needs no edits. I also keep the GetOrgList name and the exact GetPageList arguments, and change only its return type, the service it creates, and the element types it loops over. I could add aliases or wrapper types instead, but that would spread a second set of names when the sibling pages already move directly to the new ones.

Anything in the page body, or in its markup, that uses the element type of GetOrgList's result probably relies on properties that PriceBookCode still needs to have. I need to check that, along with any spot where LSBC or MXBC return values are typed explicitly, as the StockTransfer page does in MyDataBind. The page must still compile, and a test should confirm that GetOrgList returns the same rows in the same order as before, capped at 100, ordered by id with the boolean passed as false, and with an empty filter.